The powerup manager's local variables have cryptic or misspelled names. The queue-processing loops use addqPowerup and remqPowerup, and the ball collision check uses depDist for a squared distance and mindDist for a minimum distance. This makes the code harder to read and review, and the "depth" reading of depDist is simply wrong. I'd like these locals renamed to plain, descriptive names that say what each value is, consistent with a readability pass going on across the codebase. Behaviour must stay exactly the same. This is a naming cleanup only.

The manager drains four queues: ball powerups to add, paddle powerups to add, ball powerups to remove, and paddle powerups to remove. Each loop registers or unregisters the powerup's Actor with physicsSimulator and updates the active list. The ball loops also adjust pointPowerupsCount for PointsBallPowerup instances. The loop variables are called addqPowerup and remqPowerup, which read like abbreviations of "add queue" and "remove queue". That information is already in the method names and the collection being iterated. Each loop is its own scope, so every one of them can just use powerup.

The collision lookup compares Vector2.DistanceSquared between the powerup and ball actors against the square of CollisionRadius plus the ball radius. Its locals, depDist and mindDist, hide that. The first is a squared distance, not a depth. The second reads like a typo for minDist. Naming them distanceSquared and minDistance makes the existing comment about avoiding a square root match the code directly. I'm keeping the squared comparison rather than switching to a plain distance. It's cheaper, and changing it would alter more than names. The strict less-than stays as it is, so touching circles still don't count as a collision.

The main hazard in renaming to powerup is shadowing. In the collision method the surrounding loop variable is already called powerup, so my new names must not reuse it, and distanceSquared and minDistance don't. In the queue methods I should check that no field, parameter, or outer local named powerup is in scope. C# would reject a conflicting local, but a field with the same name would compile and be silently shadowed. As far as I can tell each loop is self-contained, but it's worth a quick look. The pointPowerupsCount increments and decrements, and the comment explaining when they happen, stay exactly as they are.

Other files are getting the same treatment in the same sweep. The physics collision code, level description parsing, paddle limit calculation, and menu drawing code are having single-letter or odd locals renamed. Nothing public changes here, so no callers need updating.

Since this is behaviour-preserving, a test only needs to confirm nothing moved. Queued ball and paddle powerups still reach the active lists and the simulator. Points powerups still raise and lower pointPowerupsCount on entering and leaving the active list, not on queueing. A ball just inside the summed radii is reported as a hit, while one exactly at the boundary is not.